Match events for lifecycle changes, player joins, reconnects and disconnects cannot travel in snapshots. The wire reader also drops any event type above ContinueAsked, so even Reset comes back as None. Both sides need to agree on these events so clients can react to who joined or left and to state transitions.

Today MatchEventType stops at Reset = 5. MatchEvent.Read clamps the raw byte against ContinueAsked (4), and any value above that decodes as None. That means Reset is already mangled on the receiving side, because 5 is above 4. Snapshot tests want to send a Join event and read it back. I'll add LifecycleChanged (6, with Value carrying the new state), Join (7), Reconnect (8) and Disconnect (9). I'll move the bound in Read to the last member, Disconnect, which also fixes Reset.

I'm keeping the single upper-bound check rather than switching to Enum.IsDefined. The values stay contiguous from 0, and a byte compare is cheap on the hot read path. Unknown future bytes still fall back to None, and the other three fields are still read, so the stream doesn't desync. Whenever a type is appended later, the bound has to move with it. A test should round-trip Join through a WorldSnapshot and check that Reset and a byte above 9 decode as expected. Senders of these events elsewhere probably still need wiring.